Off Windows (under Mono and libgdiplus), the program's bundled fonts come out as empty boxes wherever it draws text with them, so labels and glyphs are unreadable. Text that uses these fonts should render properly on Linux and other non-Windows systems when a matching font is available. Windows behaviour must not change.

Right now, for each font description file, the loader adds the matching .ttf to PrivateFontCollection. It then wraps the last family in that collection in a FontCollection. On Windows that works. libgdiplus, however, draws families from a PrivateFontCollection as empty boxes, so every FontCollection built this way is useless off Windows. Dropping the private collection isn't an option: the file still has to be added, because the last family's name is what identifies the font. My plan is to keep that family by default. When Environment.OSVersion.Platform is not Win32NT and InstalledFontCollection contains a family with the same Name, I'll use new FontFamily(name) instead, since that resolves to the system-installed copy and libgdiplus renders it.

If the font isn't installed on the system, nothing improves and we still fall back to the private family. In that case it probably still draws boxes, but at least nothing throws. The name has to match exactly. Windows keeps the old path completely unchanged. A test would need a non-Windows run with the font installed, checking that the collection's family is the installed one.